The main form's code carries compiler and analyser noise: a local in the load handler that is never used, an enum comparison routed through needless integer casts, and a redundant cast on the table-structure view. Clean these up so warnings stay meaningful, with no change in behaviour.

In FrmMainLoad I declare a Cursor local, cr, from this.Cursor, and as far as I can tell nothing in the handler ever reads it. It probably triggers an unused-variable warning and hints at cursor restoring that does not happen. When saving window state, the code compares WindowState with FormWindowState.Normal after casting both to int. Comparing the enum values directly gives the same result and reads more clearly. The int cast in the SetValue("State", …) call is different: it controls how the value is stored in the registry, so I leave it alone.

The assignment to tableView casts the result of GetTableStructure to DataView. I drop the cast on the assumption that the method already returns DataView; I still need to check its signature, because if it returns something more general the build will fail. None of this should change behaviour. A build with no new errors, plus a quick check that window position and state are still saved and restored, covers it.